When an agent picks a different fare family for a rail shopping option from the fare menu, the segment rows keep showing the booking class and segment details from the originally searched fare. The selected family's class (for example business "C" instead of economy "Y") should appear on the segments, so the agent sees and books what was actually chosen.

Selecting a fare through MenuSelectFareCommand on the shopping option probably swaps the option's FareQuote and nothing more. The SegmentViewModels built in GetSpanLine stay bound to the segments of the first quote, so BookingClass still shows the economy class. What needs to happen is that choosing a quote rebinds each segment view model to the matching segment in the chosen quote's OriginDestinations and Solutions, so that both the Segment reference and the BookingClass text follow the selection. I still need to check how the view model formats BookingClass. The expected display value has a leading space (" C"), which points to existing padding that I should keep and not change.

Rebuilding the whole line would be simpler, but it could drop the selection state and the command bindings on the option, so rebinding the existing segment view models looks safer. An edge case is an alternative quote whose segment structure differs from the one on screen. I will have to decide whether to map by index or skip the rebind. The test sets up an economy quote that carries a business alternative in its ExtraDataContainer, runs the command, and checks that the single segment shows " C" and refers to the same object as the business quote's first segment.